When I edit an Exchange Calendar timeline, the wizard shows its update interval in seconds, so a 15-minute interval appears as "900". The default interval is shown in minutes, so the units are inconsistent and confusing. The wizard should show and save the interval in minutes, so that an edited 15-minute interval reads "15".

Right now OnViewLoaded fills UpdateInterval from the edited timeline's UpdateInterval.TotalSeconds. The save path parses the text with int.Parse and builds the TimeSpan with TimeSpan.FromSeconds. That round-trip is consistent with itself, but not with the default the page shows for a new timeline, which is expressed in minutes. So a new timeline and an edited one mean different units in the same field. I want both directions to use minutes: OnViewLoaded uses TotalMinutes, and saving uses TimeSpan.FromMinutes. If I change only one side, the interval is off by a factor of 60 every time it is saved.

One edge case is an existing timeline whose interval is not a whole number of minutes. TotalMinutes then renders a fraction, and int.Parse would reject that on save. That probably needs a look. The comments at both sites should describe minutes.

A test should open the wizard on an edited timeline with a 15-minute interval, call OnViewLoaded, and assert the field reads "15". While I'm in this page, OnCancel should read _cts once into a local, because TestConnection's finally block may clear it on a worker thread.